The demo script carries small bits of clutter. CreateAdRequest stores the built request in a local only to return it on the next line. The rewarded-video handler copies the reward's type and amount into locals that are each read only once. I'd like these tidied so the sample reads cleanly for people copying it, with no change in behavior.

CreateAdRequest builds an AdRequest with TagForChildDirectedTreatment(true), assigns it to a local named request, and returns that local. HandleRewardBasedVideoRewarded copies args.Type and args.Amount into the locals type and amount, then uses each one once in the message it prints. Neither local does any work. They add lines to a sample that people read and copy, and they hide how simple the code is.

I'll return the builder expression directly and read args.Amount and args.Type inline in the print call. The printed text stays the same: the same prefix, the amount's ToString(), a space, then the type, in that order. The comment about the child-directed tag stays above the return so the intent is still documented. I could go further and restructure the handler or the string formatting, but that would change output or style beyond tidying, so I'll leave it. Nothing outside this file needs to change. A test should check that the request still carries the child-directed tag and that the rewarded message text is unchanged.